In the item window's plate-building loop, the local variable `index` holds an item data index taken from `haveItemDataList` and passed to `InstancePlate`. Next to the loop counter and the `itemPos`/`unitIndex` arguments, its meaning is easy to misread. It should be renamed clearly, with behaviour unchanged.

Inside the loop over `i`, the code sets a local `index` to -1. When `i - shift` is non-negative, it replaces that with `GetState.haveItemDataList[i - shift].itemIndex`, then hands the value to `plate.InstancePlate` along with `type`, `itemPos` and `unitIndex`. So `index` is an item data index, with -1 meaning "no item for this plate." That is different from the loop position `i` and from the other index-like arguments. The bare name hides this, and a reader could take it for a plate or list position.

I'll rename it to `itemDataIndex`, which matches the `itemIndex` field it reads, and update the assignment and the call. This is purely local. The -1 default, the `i - shift >= 0` guard and the argument order all stay as they are, so no other code needs to change. The test is just that plates are populated exactly as before, including the -1 case for shifted rows.